In the scene built for the player tests, the task system's hand-pointer sprite sits inside the task window. When the tutorial window closes, the pointer disappears with it. So after the tutorial reward, it cannot point the player at the phone button as the real game does.

For each entry in Contained, the scene setup makes a "<field>Parent" container and assigns the sprite under it. For the parent, it looks through Windows for an entry with the same owner type and reads that field off the owner. If the value is a GameObject or Component, the container goes under it. Otherwise it falls back to owner.transform. For TaskSystem, the window is probably the object the test reaches through _goParent. The test closes that window before waiting for _sprHandPoint. With the sprite nested inside it, activeInHierarchy can never become true, however the task system toggles the container.

The fix is to parent the container to owner.transform every time, which matches the comment: the sprite lives outside the owner's window. I could special-case TaskSystem or skip some Windows entries. But Contained exists precisely for sprites that need their own container, so the window lookup serves no purpose. The container still starts with its configured active state (false for the hand point). It now depends only on the owner staying active.

The test should finish the tutorial task and check the +1 hyperbit reward and the "1 Lottery Tickets Left" text. It should close the window if _goParent is still active. Then it waits up to 5 seconds for the hand point to be active in the hierarchy, and checks that tapping goPhoneButton opens the phone.